When a proto action executes against a sim object or a simulation, nothing is published that marks when the action starts and when it ends. Twins on screen therefore cannot show an action as it plays. Executing an action should announce its beginning and its end to the owner and to the action itself. Owners that are not sim objects should behave as they do now.

Today ProtoAction.Execute runs Base.Execute first, then builds the proxy context with "owner" and "event" set and runs the effects. No events come out of it. RPG.Action.Perform calls Execute directly, so nothing that listens can tell an action has begun. My plan is to have Execute work out the simulation: either the owner is a Simulation, or it is a SimObject's Sim. If there is one, Execute wraps the work in an RPG.Action and performs it. That action publishes "begin_action" and "end_action" around the run. The actual work moves into a new Run method, and the Base chain has to call Base.Run, not Base.Execute. Otherwise every base action would publish its own begin/end pair and create a nested action.

There are edge cases. When the owner is a Simulation, simObject is null, so the RPG.Action needs a constructor that takes the sim explicitly. Run then falls back to the sim as the owner. When there is no sim at all, Run is called directly. A test should check that begin and end are both published even when an effect throws, and that the action leaves the sim afterwards. It should also check that a base action produces a single pair of events.